The terminal tests drive the app through a tmux server under a fixed shared name, with a session named after the process id. Separate test runs on the same machine can therefore collide with each other, or with a stale server left by an earlier run. Each run should use its own isolated tmux server and remove it completely afterwards.

Right now TerminalTests calls tmux with "-L totalexplorer-tests". That is a named socket every run shares. The session is named "te" plus Environment.ProcessId, and Dispose only kills that session. Two concurrent runs, such as two checkouts or CI jobs on one host, share the same server. A leftover server also carries state from an earlier run into the next one. Process ids can be reused, so the session name alone does not isolate runs.

I'll name the instance with a GUID-based string and point tmux at a socket path in the temp folder with "-S". Each test instance then owns its own server, and Dispose can run kill-server without touching anyone else. Dispose also deletes the socket file. File.Delete does not throw when the file is already gone, which should cover cases where no server was ever started, though that is worth a quick check. Tmux has to become an instance method because it now reads relace. The assembly-level comment blames the shared tmux server for the serial execution. That no longer holds, so it should cite the shared test folder instead.